Mission-type checks throughout the game compare Config.currentMISSION.Type against bare integers such as 5, 27, 28 and 29. Nobody can tell which mission those numbers mean, and a typo silently breaks a mission. The checks should refer to mission types by readable names, and behaviour must stay exactly the same.

In Endmission2 the update path, once Config.Step is stepInGame, branches on the mission type. Type 27 calls PedesMain.missionOK. Type 5 sets Config.Step to stepFin and shows the result box with winNbStar and winScore. Type 28 calls SurviveMain.missionOK and type 29 calls DodgeMain.missionOK. The same numbers are scattered across Write, CheckMain, CarPhysics, Menu and the scene builder, so each reader has to rediscover what they mean. Named constants on Config are the natural home because Config already holds the step constants like stepInGame and stepFin. The constants must be compile-time const ints, not readonly fields, so that the switch statements, including the goto case in the builder, still compile.

Each name has to map to the exact old value: pedestrian to 27, checkpoint to 5, survive to 28, dodge to 29. One wrong number would reroute a mission silently. A test should pin each constant to its old integer and check that the Endmission2 branches still pick the same mission component.